The shared enums are moving to full, descriptive member names across the test cases. Examples are `MsgType.Configuration` instead of the CFG abbreviation, `Units.MILLI` for milliseconds, and `ComplianceSubtestEnum.NONE`. This V1.3.2 test case still uses the old names, so it no longer lines up with the rest of the project and will not build. It should use the current names and behave exactly as it does today. That means waiting for the tester's configuration packet, validating it, and reporting the measured T_response in milliseconds.

The test does its work in two stages. First it waits up to the one-minute delay for the CFG and ACK status messages. It then stores a validation helper under `CoilType.BudL` with `ComplianceSubtestEnum.None`. Validation looks for a `QI_Idle` phase tied to `MsgType.QI_BEACON` and takes the first `MsgType.CFG` packet from it. It maps that packet to the step timing and later classifies T_response. A value from 0.003 to 0.010 inclusive gives `CANTELL`; anything else gives `FAIL`. Both outcomes format the value with `Units.msec`. `AddStatusMsgs` builds its first element from `MsgType.CFG` with `DONOT_CARE` decoding.

The need comes from the shared enums. They are probably being renamed project-wide to `ComplianceSubtestEnum.NONE`, `MsgType.Configuration` and `Units.MILLI`. Other test files are getting the same treatment, for example `MsgType.ID` to `Identification` and `MsgType.SRQ` to `Specific_Request`. Once the old members are gone, this file's references stop compiling. The unit naming was already inconsistent: this file says `Units.msec` and another says `Units.ms`. Both converge on `MILLI`.

I could keep the old spellings alive as duplicate enum members or obsolete aliases, and leave this file alone. I would rather not. Enum aliases with equal values make `ToString` and switch handling ambiguous. They also keep two vocabularies in play, which defeats the point of the rename. So I update the five references here and leave everything else alone: the timing bounds, the coil, the status strings and the result logic.

A few details still need checking. `Phase_Type.QI_Idle` and `MsgType.QI_BEACON` are untouched here, but other files show phase names changing too, such as `Configuration` to `Identification_And_Configuration_Phase`. I need to confirm those two members still exist. The ACK status element in `AddStatusMsgs` needs a look in case its `MsgType` member was also renamed. I should also verify that `MsgType.Configuration` matches the same decoded packet `CFG` did, so the packet lookup and status wait behave identically. Likewise I should check that `FormatTime` with `MILLI` produces the same text that `msec` did. The comments mentioning "CFG" can stay, since they describe the packet, not the identifier.

A test should feed a capture containing a configuration packet in the idle/beacon phase and check two things. The first step must map to that packet's index and start/stop times. The T_response description must still read as milliseconds. Values at exactly 0.003 and 0.010 should give `CANTELL`, and values just outside should give `FAIL`. Beyond that, the project must build with no remaining references to the retired member names.